In the structure comparer, the command objects that run the table-creation and key-creation SQL have meaningless, numbered names such as Query3, Query4 and Query4_Drop. This makes the code harder to read and maintain. The variables should be renamed so each name says what the command does, and behaviour must stay exactly the same.

Right now the code builds SQL in StringBuilders and runs it through OleDatabaseCommand instances named Query3, Query4_Drop and Query4. In the key section, when dropExisting is true, it first runs the drop statement from createKey_SQL_Drop. It then runs the create statement from createKey_SQL. The numbers in the names seem to be an unclear leftover ordering that tells a reader nothing. The _Drop suffix is the only hint that two commands in the same block do different jobs. I'll rename them by role: cmd for the single statement that ends with " );", and dropCmd and createCmd for the key drop and create.

This is a pure rename of locals scoped to their using blocks. Nothing outside the blocks can refer to them, so no other code has to change. The constructor arguments, the Execute calls, the dropExisting condition and the assignment of NonQueryResult.Success stay as they are. There is no behaviour to test beyond the build succeeding and the existing comparison tests, if any, still passing. I'll leave the odd extra indentation on the drop Execute line alone to keep the change focused.